When a scene script such as main.lua adds a component at runtime, the host player can call that component's LateUpdate and OnGUI in the same frame, before its Start has run. The engine never does this: a component added mid-frame first starts on a later frame. A UIViewport added from Lua can therefore run its per-frame code before it is set up. The player should follow the engine's order, and a test should cover a viewport added from Lua.

Each frame, the player calls Start on every live behaviour not yet in `started`. It then walks `Live()` again for Update, again for LateUpdate, and again for OnGUI, once for Layout and once for Repaint. Those later passes query the scene afresh. So a component added by a Lua script while Update runs shows up in the LateUpdate and OnGUI passes of that same frame, and it has never started. A UIViewport probably creates or sets up its camera in Start, so calling its LateUpdate first could throw. I would rather fix the ordering than make UIViewport guard against a missing Start. Other behaviours could hit the same problem.

I see two ways to fix it. I could call Start on the fly inside each pass, or I could restrict Update, LateUpdate and OnGUI to behaviours already started. It would differ from the engine. So I'll add a `Started()` helper that filters `Live()` through the `started` set, use it in all three passes, and update the header comment to match. A component added mid-frame then starts at the top of the next frame and runs normally after that.

The existing viewport test builds the component in setup, so it misses this case. I'll rewrite it so the Lua script adds the UIViewport and sets its anchor fields through reflection. The test runs 3 frames, asserts that the output contains no "Exception", and then checks the camera's rect and orthographic size as before.